Generating an invoice fails with a null reference error when a non-exempt item has no tax line in lItemsTax with the same line number and item code. Such an item should be treated as carrying zero tax, so the document still goes out and is not aborted.

Right now the code looks up the tax row for each item with a FirstOrDefault over lItemsTax, matching both NroLinea and CodItem. For a non-exempt item (EsExento == 0) it then reads cTax.MontoOri directly. When no row matches, cTax is null and that read throws, so the whole document fails over one missing tax line. Exempt items never touch cTax and already get 0m. The same pattern exists in the other invoice builders (ITBMS, export amount, the SYRERA path), so they all need the same treatment.

I'll use null-conditional access with a zero fallback, cTax?.MontoOri ?? 0m. That leaves exempt items unchanged and keeps using the first matching row when one exists. I don't want to loosen the match to line number only, because that could pick up another item's tax. The comments that promise a throw must be updated. Tests should cover a taxed item with no tax row, which should give 0. A taxed item with a matching row should give MontoOri. An exempt item should give 0.